The report-type checks in ReportTypeHelper are plain static methods. Every caller has to write them as ReportTypeHelper.IsStaticReport(type) and so on, which is clumsy and reads badly next to other calls made on a ReportType value. We want to write type.IsStaticReport(), type.IsTestLogReport() and the same for the continuous checks, while existing explicit calls keep compiling and behave exactly as before.

ReportTypeHelper is a static class. Its four predicates, IsContinuousCompleteReport, IsContinuousSummaryReport, IsStaticReport and IsTestLogReport, each take a ReportType and compare it against fixed enum members. IsContinuousSummaryReport is built on IsContinuousCompleteReport plus REPORT_TYPE_CONTINUOUS_SUMMARY, so the summary group stays a superset of the complete group. The gap is in how callers use them: a call like ReportEntity.Type == ReportType.REPORT_TYPE_CONTINUOUS_SUMMARY sits beside helper calls that must name the class. Marking the existing parameter with this turns each method into an extension method on ReportType. The class is already static and non-nested, which extension methods require, so nothing else about it has to move. I could add a second set of wrapper methods with new names, but that doubles the surface for no gain. Adding this keeps both call styles valid, and the body of each check stays as it is.

One edge case is that extension calls only resolve where ObroRo.CodeStatDataModel.BusinessLogic is imported. The call sites I convert probably need that using, and some may already have it. I still need to check that no other extension method with the same name on ReportType exists, because that would make calls ambiguous. A small test should confirm that, for every predicate, reportType.IsX() and ReportTypeHelper.IsX(reportType) agree across all ReportType values, and that the summary group contains the complete group.